ValidateScript returns False for option contracts that do exist. Its callers already turn the strike shown to the user into the stored form, and ValidateScript converts it again. It should take the strike in its stored form, so real contracts pass validation.

For any market other than equity or EGR, ValidateScript passes pstrStrikePrice through GetActualStrikePrice before calling GetScript. The callers convert the displayed strike into the stored form before they call it, so the value gets converted twice. The GetScript lookup then misses, and a contract that exists looks invalid. The equity and EGR branch returns before the strike is used, so only the contract path is affected.

I could remove the conversion from every caller instead. But they already do it consistently, and other code may depend on them passing the stored form. The smaller fix is to make ValidateScript take the strike as stored and hand it to GetScript unchanged. I will also update its doc comment to say this. The existing test passes "1250" as shown, which only worked because of the conversion inside. It should now pass GetActualStrikePrice("1250", 2), as the callers do, and still assert True. I still need to check that every caller really converts before calling, since any that passes the shown value would now fail to match.